Several test fixtures each set the same three SvkConfig values by hand, and they repeat the same explanatory comment. Without those values a gate makes no send attempt and no wait, or Digest auth fails under Mono. Tests should get this setup from one place so the fixtures stay consistent.

Right now at least three test classes set gate.SvkParameters.Attempt to 1, TimeOut to 10 and AppUser to "user" line by line. Two of them copy a comment explaining why. Unset, Attempt and TimeOut are 0, which means no try and no wait. With no AppUser, the HTTP transport offers the process credentials for Digest, and Mono refuses them. The copies already differ a little, since one comment says "HTTP transport" and another says only "transport", so they will drift further.

I'll put a single internal static helper, OneTry, on the shared TestRoot class next to the existing certificate stub setup. It takes an SvkConfig, sets the three values, and carries the explanation once in its doc comment. I'll add a using for obveza.Transport, probably where SvkConfig lives. A helper taking the config object fits better than a GateParameters factory, because one caller also sets FormatMarker and httpServerTo and then saves the gate. Callers that derive from TestRoot can call OneTry directly, and NewGate can qualify it as TestRoot.OneTry. The existing tests should keep passing unchanged, including the one that expects a MessageSenderException.